The host's click-by-path lookup spells out the same active-object search twice: once for the path as given, and once for the trimmed path as a fallback. I'd like the search written once so the two attempts cannot drift apart. Behaviour must stay exactly as it is.

Right now the method strips an optional "#n" suffix into index. It then builds names from path.Split('/') and queries GameObject.all for active objects whose transform EndsWith those names, taking ElementAtOrDefault(index). If that finds nothing, it repeats the whole query with path.Trim().Split('/'). The two queries are identical apart from the name array, which makes the fallback easy to misread and easy to change in only one place. I'll put the query in a local function that takes the name array and closes over index. The call site then reads as the untrimmed attempt, falling back to the trimmed one through ??.

Keeping ?? matters: the trimmed search should still run only when the first search returns null. The "#" parse still happens on the untrimmed path, before either search, so that order is unchanged. The "no active object" exception and the button handling that follows stay as they are. A test should check that a path with surrounding whitespace still resolves through the fallback. It should also check that a "#1" suffix still picks the second match.